The StandardTables property that holds the GOST 20889 pulley diameter series is named after DIN 509, a standard unrelated to belt pulleys. Anyone reading or calling it is misled about what data it contains. The property should carry a name that plainly says it holds the GOST 20889 pulley diameters, matching the resource it is loaded from.

Right now StandardTables exposes a double[,] property called DIN509. The constructor fills it through TableReader.ReadDoubleArray from the resource "GOST20889_PulleyDiameters.txt", so the name says nothing true about the data. DIN 509 is not a belt-drive standard. Every other table property on the class is named after the table it loads, such as DIN2211Table1, GOST20889Table2 and GOSTR50641Table2. This one is the outlier, and it invites someone to look up the wrong standard. I'll rename it to GOST20889PulleyDiameters and keep its type and getter-only form. The loading call stays the same, with only the assignment target changing. The comment about it being a plain numeric text table still applies.

Because this renames a public property, every caller that reads StandardTables.Instance.DIN509 has to switch to the new name. Those are probably the pulley-diameter selection code in the belt-drive calculation. I still need to search the whole solution for them, including any reflection or string-based lookups the compiler won't catch. A test should check that GOST20889PulleyDiameters is non-null and non-empty after the singleton is built, and that a known diameter from the file comes back at the expected index.